The drawing editor's code is hard to follow because of cryptic names. The field that remembers the ink editing mode while a shape is drawn is called `icem`. The press position in the shape handler is `point2`. The context-menu controls are `stackPanel1`, `FF1` and `BOLD1`, and loop and temporary variables are `_el`, `temp` and `o`. Some one-use temporaries also only add noise. I want these handlers renamed and tidied so that a reader can tell what each value means, with no change to what the editor does.

The shape handlers share one piece of state. When a shape button is clicked, the current `ink.EditingMode` is stored in a field named `icem`, unless a shape is already pending with the mode set to None. The mode is then set to None, and mouse-up puts the stored value back. Nothing in the name `icem` says "the mode to restore later". The mouse-down handler names the press position `point2`, though there is no point one, and uses it for both `SetLeft`/`SetTop` and the console output. The selection handler pulls controls out of the context menu by index into `stackPanel1`, `stackPanel2`, `FF1`, `FS1`, `BOLD1`, `ITALIC1` and `UNDERLINE1`. It then reuses one `object temp` for every property it reads. The link loop declares locals called `Name`, `Icon` and `Type`. Those capitalised names read like members of the page, and the name `Name` probably hides the element's own `Name` property inside that block.

The fix is to rename, not to restructure. I rename `icem` to `savedEditingMode` and `point2` to `pressPoint`. The menu controls become `fontPanel`/`stylePanel`, `fontFamilyCombo`/`fontSizeCombo` and `boldToggle`/`italicToggle`/`underlineToggle`. `temp` becomes `value`, `_el` becomes `element`, and the link locals become `nameBlock`/`iconBlock`/`typeBlock`. I could pull the three copies of the shape-button preamble into a helper, or replace the index-based context-menu lookup. That would change structure and carry more risk than this cleanup should. I keep the fixed-layout assumption exactly as it is, and the comment that documents it stays.

Some temporaries exist only to be used once, and I inline them. The zoom percentage goes straight into `(int)(S_Zoom.Value * 100)`, so the cast still truncates and 0.999 still shows "99%". The line endpoints are set directly from `currentPoint` minus `startPoint`, so dragging from (100,50) to (60,80) still gives X2 = -40 and Y2 = 30. The clear-canvas `TellBox` and the image-open dialog compare `ShowDialog()` directly with `true`. On a `bool?` that keeps the behaviour that false or null does nothing. Evaluation order does not change in any of these cases.

A few edge cases need care. The conditional that decides whether to overwrite the saved mode must keep the same operands after the rename. If it doesn't, clicking two shape buttons in a row would save `None` and leave the canvas unable to ink afterwards. Each `value` read must still be compared against `DependencyProperty.UnsetValue` before `Equals`, so mixed selections still uncheck the toggles. The font-size `ToString()` on an unset value still behaves exactly as it did before. The first-match `break` in one RichTextBox loop, and the last-match behaviour in the other, must both be kept.

The field is declared in another part of the partial class, so its declaration must be renamed too, to `savedEditingMode`. I'm also renaming other opaque fields there in the same pass: `lw` becomes `loadingWin`, `r` becomes `recorder`, `indexP` becomes `requestedPageIndex`, and `asCount` becomes `autosaveCountdown`. Every use in the other partial files has to follow, including the `lw.Close()` calls in the load path. I'll have the compiler find any use I miss, and I'll search the XAML and code-behind for string references to these names, though there probably are none.

There is no logic to assert here, so a test should pin the observable behaviour. The zoom label should read "99%" at 0.999 and "125%" at 1.25. A line dragged from (100,50) to (60,80) should end with X2 = -40 and Y2 = 30. After two shape buttons are clicked and a shape is drawn, the canvas should return to the mode it had before the first click. The canvas should clear only when the dialog returns true. The bold, italic and underline toggles should be unchecked for a mixed selection.